The installer custom-actions program spells out several type names in full at the point of use. It writes the full globalization and threading paths when it sets the UI culture in Main. It also writes the full path of the user-type enumeration each time it checks or creates the default group's primary and secondary contacts. This makes those lines long and harder to scan, and it does not match how the rest of the file refers to types. The file should use short type names throughout, with exactly the same behaviour at run time.

Main reads CultureInfo.InstalledUICulture and falls back to "en-US" when the installed culture's name is empty or not in SupportedCultures. It then sets the current thread's UI culture from CultureName. Both of those statements spell out System.Globalization, and the thread one also spells out System.Threading. Further down, where the default group contacts are written, there are four uses of Torritix.Services.PHome.Objects.Serviceable.UserType: two calls to IsDefaultGroupContactPresent with group 1, for Primary and then Secondary, and two GroupContactMapper initializers that set UserType. Nothing is broken here. The long names are just noise next to the short names used elsewhere in the file, such as ContactInformation and GroupContactMapper.

I'll import System.Globalization and Torritix.Services.PHome.Objects.Serviceable at the top, keeping the existing alphabetical order of the directives. Then I'll shorten each fully qualified reference. I could use an alias just for UserType, but a plain namespace import is the pattern the file already follows, so I'll stay with it. I'm leaving the culture logic, the "en-US" fallback and the CultureName-driven message selection alone. That includes the existing IndexOutOfRangeException when Main gets no arguments, because that behaviour is outside this cleanup.

Writing Thread.CurrentThread without a qualifier depends on System.Threading already being imported. That part of the using list sits between System.Net and the lines that follow, so I need to check that the directive is there. If it isn't, I'll add it as well. The new Serviceable import might also bring in a type whose name clashes with something from Persistable, Setting, or the other imported namespaces. A second type called UserType, ContactInformation or GroupContactMapper would make references ambiguous that compile cleanly today, so I'll check the Serviceable namespace for those names. In the initializer "UserType = UserType.Primary", the left side binds to the GroupContactMapper property. The right side is resolved in the enclosing scope, so it finds the enum type, unless the surrounding class has its own member named UserType. I'll check for that too.

No other file needs to change. The code that reaches the enum through GroupContactMapper and IsDefaultGroupContactPresent gets the same values as before.

Since this is a pure renaming, the main check is that the project still builds without ambiguity errors. For tests, Main should still pin the thread's UI culture to a supported culture and fall back to "en-US" for an unsupported installed culture. When no default contacts exist, the contact-setup path should still insert a Primary mapping, plus a Secondary one only when a secondary first name is given. Existing contacts for group 1 should still be skipped.